When the AI considers skill 18 (JiNeng_18), RobotCanUse can approve it even though no non-soldier opponent is on the board. The robot then indexes an empty list and fails. The AI should only pick this skill when an enemy general is available to target.

Today RobotUseJiNeng builds nearbyEnemies as every opponent that is not a soldier, then picks a random one and aims at its cell. Nothing checks that the list has entries. When only soldiers, or no opponents, remain, the index is invalid. RobotCanUse parses canKillIndex and then approves the skill on Power > 3 and a one-in-three roll alone. So the two methods disagree on when the skill is usable.

I could guard the empty list inside RobotUseJiNeng, but by then the skill background is already shown and the use has started. The gate belongs in RobotCanUse. The sibling skills' RobotCanUse checks are being aligned with what their RobotUseJiNeng draws from in the same way. I add an Exists check with the same predicate, isOpponent and not isSoldier, so the two cannot drift apart, and I update the comment in RobotUseJiNeng to match. A test should confirm that RobotCanUse returns false when only soldier opponents, or none, stand, and that it can still return true once a general is present.